Several typed row accessors (member ID and Name, topic Name, Majority, Comment and Quorum) still have public setters, while their sibling properties are read-only. This makes the row classes an inconsistent, half-writable API: it is unclear which fields callers may change through properties. All of these accessors should be read-only, and any code that needs to write a field should address the column explicitly. The stray, mis-indented closing braces in the same classes should also be cleaned up.

Right now the nested row classes mix two patterns. Most properties, such as Tag, Heads, Description, VotingType, Anonymous, Text and TopID, only have a getter over this["Column"]. A handful also carry a setter that writes straight back into the row: ID and Name on the member row, and Name, Majority, Comment and Quorum on the topic row. Several of the getter-only properties also close with a brace indented one level too deep, which makes the blocks look as if something is missing. I want every typed accessor here to be a plain read view. So I am dropping those setters and realigning the braces, not adding setters everywhere, which the existing read-only majority argues against.

Anything that assigned through those setters has to write through the row indexer instead. The tests do this in the voting-rules, report and session-save cases, for example topic["Majority"] = (uint)majority and Topics.FindByID(2)["Name"]. The getters use hard casts such as (uint) and (double), so written values must match the column type. Quorum should be set as 50.0, not 50, so that the read-back cast does not fail. Production callers of these setters still need a search, and each should move to the indexer the same way. The tests should still confirm that majority, quorum, comment and name changes made through the indexer affect quorum checks, the minutes and saving in the same way as before.